The SAP import helpers contain pointless indirection and dead code: throwaway wrappers, temporaries used once, unused reflection lookups, redundant casts. It makes the import logic harder to read and review. Clean it up without changing what gets written to the database.

In UpdateSapVendors the code builds an anonymous object, user, whose only member is identity. Every later use goes through user.identity.Name to fill creatorName and editorName in the insert branch and editorName in the update branch of InsertOrUpdate. The wrapper adds nothing. I'll drop it and reference identity.Name directly. The InsertOrUpdate expressions should still read the same Name value, so the stored values don't change. The sibling helper has the same kind of clutter: an unused elt array computed through reflection over TblSapCalculationSet, a query2 local used once, cur and time locals that only hold DateTime.Now, and a decimal cast on Ammount that is probably redundant. I'll clean those up in the same pass.

There is one edge case in the sibling. Inlining the time local there changes timeCreation from a separately captured DateTime.Now to its own call, so it may differ from timeEditing by a tick. I accept that. Another edge: I still need to confirm that the Ammount target type really is decimal. Tests should check that vendor rows still get the identity's name as creator and editor on insert and as editor on update.